The dashboard's search bar has no test. We want one that checks a typed query opens the site's search page with that query and shows it as a web page, matching the test that already covers the toolbar search. At the same time, the repeated test helpers for opening menu pages should be tidied.

The dashboard test file covers news links but not the dashboard's own "searchbar". The web page tests already check the toolbar search, so I'll write a dashboard version. It opens the dashboard with OpenDashboard, finds the SearchBar by name, and sets Text to "napoli". Then, on the UI thread, it calls OnSearchButtonPressed. It waits for "web loaded: Ricerca: napoli" and asserts that Lines contains the search.html?search=napoli address. Finally it waits for a WebPageDetail. The query should reach the address unchanged and the title should carry it, so a simple word with no characters to escape keeps the test clear.

While I'm in here, several test classes each carry their own copy of the choose-then-wait pattern: OpenLogin, OpenRegister, a private Open, and the body of OpenSettings. I'll move these into the base class as a generic Open<T> for native pages and OpenWeb for web pages. Open<T> doesn't launch the app, so callers that need a launch must call Launch first. Login now reuses Open<T> too.